The login test class still has a numbered "// Job 1" to "// Job 7" comment above each test method. These labels read like leftovers from planning the work. They tell a reader nothing that the long, descriptive test names don't already say, and they add noise. I'd like them cleaned out so each test stands on its name alone, with no change to what the tests do.

Seven facts in LoginTests each sit under a bare "// Job N" comment, from Job 1 above LoginWithTheBackendClearsThePopupsAndFliesTheCameraOut through Job 7 above GeneralUiPiecesWork. The numbering carries no meaning the method names lack, and nothing in the test code refers to it. It only records an ordering of work. That ordering also implies a sequence between tests that xUnit does not promise, so the comments could mislead someone into thinking the tests run or depend on each other in that order. I could turn them into descriptive summaries or regions instead. But the method names already describe behaviour in full sentences, so any summary would just repeat them. Deleting the seven comment lines is the smallest honest fix.

Nothing else needs to change. The [Fact] attributes, method bodies and assertions all stay as they are. Because only comments go, compilation and test results should be unaffected, and no new test is needed to pin this down. Running the existing suite once confirms nothing was disturbed by accident. It may be worth checking whether other files in the project carry similar "Job" markers, but that is outside this file.